The autoplaying bot in the test suite cannot reliably finish stages. It picks its next target by horizontal distance alone, so it hip-drops at enemies or big enemies that stand on a ledge above it. It stalls there instead of climbing. It also starts the big-enemy hip drop from too far away, so the drop lands short. The second press of the jump-then-drop sometimes never comes. Tests that drive whole stages need the bot to reach the real target, whether that is an enemy or the goal crystal, and to clear the stage without manual help.

The bot's target method returns only an x coordinate. Before the norma is met, that is the nearest counted enemy (kinds 1–3 and 81–83). After it is met, it is the nearest big enemy (101–106). If no enemy qualifies, it is the centre of the first map cell whose real map value is 93, and failing that the player's own x. `Next` uses only `dx`. When an enemy is in play, `|dx|` is under `reach`, the player is on the ground and horizontal speed is under 3, it presses Space and enters phase 1. Phase 1 presses Space again once `getYj()` goes negative and `wait > 1`. Phase 2 waits for the ground. Outside that range it walks toward the target. It jumps when the cell ahead at foot height is empty or there is a wall 16 or 48 pixels up.

Ignoring height causes the trouble. An enemy on a platform above is close in x, so the bot drops in place under it over and over and never climbs. The fix is for the target to carry y as well. For enemies I take `getY()`. For the crystal and the fallback I use the player's own y, so they never count as above. A target counts as above when the player's y is less than the target's y minus 16. In that case the bot must not hip-drop. It walks on and uses the existing gap and wall checks to jump up.

Standing directly under a raised target is a trap of its own. `dx` is near zero and can flip sign every frame, so the bot would jitter. When the target is above and `|dx|` is under 64, I force the direction to the right so the bot walks out from under the ledge and can climb. Picking a fixed side is crude but deterministic, and that matters more in a test. The direction is worked out once at the top of `Next` so every walking branch agrees.

For the drop itself, the wait for `getYj() < 0` is the fragile part. If that condition is never met, the bot sits in phase 1 for good. A hip drop lands where it starts, so the second press only has to come soon after the jump. Pressing once `wait > 1` is simpler and always moves on. Because the drop lands in place, a big-enemy reach of 170 is too generous. I cut it to 120 and keep 100 for ordinary enemies. When the bot is in range but moving at 3 or more, it still lets go of all keys to slow down before the jump.

I also drop the list in favour of returning arrays directly from each branch. The old code built keys up step by step and returned from several places, which hid which branch fired. Direct returns make each outcome plain, and the `List` import becomes a `Vector2` import. Phase 2 stays the same in effect: it returns to phase 0 once the player is on the ground.

The test that matters is a stage run with `Until` over a frame budget. It should check that the bot clears a stage whose enemies include some on raised ground, and that it clears a stage that needs big enemies after the norma. A shorter check should confirm that the bot never sits in phase 1 for more than a couple of frames. The other tests around this now set stage times with different index values. That belongs to the difficulty handling, not to this bot, so I leave it alone here.